The generated resources class that holds the studio's images now lives under the Windows Forms project's own namespace, but this form still reaches for the icons through the old Draritix.Producer.Properties path. The form no longer builds against the moved resources. The four root nodes of the application tree (applications, security, setup, administration) should keep getting their 16- and 32-pixel icons from the resources that now belong to this project, so the form compiles and the tree looks the same as before.

When the form builds the application, security, setup and administration root nodes, it passes two images to each one, for example applications_16 and applications_32. It reads them through the fully qualified name Draritix.Producer.Properties.Resources. The resources class has probably moved into Draritix.Producer.Windows.Forms.Properties along with the project's namespace, so those eight references point at a class that no longer exists or no longer holds these images. The code is already inside namespace Draritix.Producer.Windows.Forms, so a plain Properties.Resources resolves to Draritix.Producer.Windows.Forms.Properties.Resources. C# searches the enclosing namespaces from the innermost outward.

I could spell out the new full name, or add a using for the Properties namespace as the other files in this batch do. Here the relative name is shorter, and it ties the form to whatever Properties sits beside it in the namespace. It does carry one risk. If some other Properties namespace ever sits closer in scope, the name would bind to that one. Every argument passed to the root-node builder other than the two images stays the same, and so does the rest of the setup. The "loading" placeholder child, for instance, still comes from Draritix.Producer.Data.DataContext.Current.Translations.

The moved resource file still needs a look to confirm that it defines applications_16, applications_32, key_16, key_32, setup_16, setup_32, administration_16 and administration_32 under exactly those names. Any other remaining uses of the old qualified path elsewhere in the project also need fixing. A test should build the tree and check that each of the four root nodes gets non-null small and large images.